Loading the depreciation bookings (AfaBuchung) for an accounting period returns the wrong set. The lookup is not filtered by the period number. It should return exactly the non-deleted bookings of the requested Zeitraum, so that period-based views and calculations stay correct.

The period loader casts zrNr to long and passes it to SqlStatementManager.GetAfaBuchungenIds. That lookup is probably keyed by something other than the period, most likely a Wirtschaftsgut id. The period number then matches whatever row happens to share that id, instead of filtering on zeitraumnummer. I don't want to change GetAfaBuchungenIds, because its current callers rely on its meaning. Instead I'll add a separate static helper, GetZeitraumAfaBuchungenIds, next to the other id helpers. It runs SELECT DISTINCT id FROM afabuchung WHERE geloescht=FALSE AND zeitraumnummer=@zeitraumnummer through VallaliaDataConnector.ExecuteReader and collects the ids with VallaliaSQLValues.GetLong.

The helper takes an int, so the caller drops the (long) cast. If no rows match, it returns an empty list, and the caller keeps returning an empty dictionary without calling LoadList. Unlike GetAfaBuchungenSBIds, it does no null check on the connection. A test should create bookings in the requested period, in another period, and deleted ones. It should check that only the non-deleted ones in the requested period come back, even when some asset's id equals the period number.